The PvP panel's battle wings do not work on our server today. A player who opens the wings panel from the PvP panel should be able to put evolution tokens into the wings' power and appearance tokens into their look. Each contribution should count toward the right stat or skin level and come out of the player's token balance. The player should also be able to unlock the first wing, which is offered free, and equip it, so that the wing's model shows on the hero. Battle wings are a visible part of PvP progression, so they need to work from start to finish.

The existing tests in this class drive the app through the console and check log output. Here I need one that walks the wings flow: open "dialog pvp_main", tap the wings button until wings_panel_3d.bjson loads, wait for panelId=battlewings, then tap the two add buttons and the buy/equip button. On the server side, token contributions have to be handled per token type, pvpWingStatToken and pvpWingSkinToken. The stat cost comes from the server variable wingStatContributionLevelCost, and the skin thresholds come from wingskins.csv, where 20 tokens reach appearance 2. The contributed totals must persist, since the client reports statContributed and skinContributed. Unlocking goes through the first wings.csv entry's free _special_wing offer as operation 0, and equipping is operation 1. Both update the unlocked and equipped state sent back to the client. These server handlers and data live in other files that I still need to check and extend.

The test should pin down the exact progress strings. After 10 stat tokens the stat level stays at 1, with milestone 1 and skin level 1. After a first 10 skin tokens skin level is still 1, and after the second 10 it reaches 2. Starting from 30 of each, the balance must end as pvpWingStatToken 20 and pvpWingSkinToken 10, with the battlepet resource untouched at 10. I assert that balance line appears exactly once so a double deduction or a stale resend shows up. Then I check "wing_feather unlocked", "wing_feather equipped", the combined unlocked/equipped line, and that items/wing_feather/wing_feather.rum loads, which proves the hero actually renders the wing.

The taps use fixed screen coordinates, and the same 360 625 button serves as buy and then equip. That makes the sleeps between steps important, because the button has to refresh after the unlock before the second tap lands. I reuse AccountTests.TapUntil for opening the panel rather than a single tap, since the PvP panel may not take input right away. Finally the test asserts run.Errors is empty.